The small helper methods in Module1 (the At accessors for the array wrappers, the allocate wrappers, the Advance helpers and the NotEqual comparisons) all follow a clumsy pattern. Each stores its value in a local named result and then returns that local. The NotEqual methods go further and wrap a negated call in a redundant "? true : false". This makes the file noisy and harder to scan or review. I want these methods to read as plain single-expression returns, with exactly the same values, types, marshalling attributes and side effects as today.

Right now dozens of tiny methods in Module1 share one shape. They compute an expression, assign it to a local called result, and return the local. The At overloads for F1UC, F1D, F2UC, F2I, F2F, F2D, F2CX, F3UC, F3I, F3F, F3D and F3CX dereference the first long of the wrapper, add the index scaled by element size, and cast to the element pointer type. The scale is 1 for bytes, 4L for int and float, 8L for double and 16L for CompX. The allocate overloads forward _Count and 0L to helpers such as dth, dtm, dtt, dua and dxl and return the pointer they get back. The Advance overloads call a helper like dpn or dpp on the cast pointer and then hand back a. The NotEqual overloads compute "!helper(a, _Right) ? true : false". None of this is wrong. It is just noise that hides what each method does.

The cure is to return the expression directly. Each At method returns the cast pointer expression as it stands. Each allocate returns the helper call. Each Advance keeps its helper call as a separate statement and then returns a. Each NotEqual returns the negated helper call. "!x ? true : false" is exactly "!x" for a bool, so dropping the conditional changes nothing.

I am also considering other tidy-ups, such as collapsing the At overloads into a generic or expression-bodied form, or simplifying the "*(long*)a" arithmetic. I am holding back. Generics over unmanaged pointer types would change signatures that other code probably binds to by exact type. Touching the pointer arithmetic risks subtle changes in where the widening to long happens. Keeping every expression character-for-character the same, minus the temporary and the redundant conditional, keeps the edit mechanical and easy to verify.

There are a few details to watch. In At, the multiplication "index * 8L" must stay as written so the int index widens to long before multiplying. The byte variants add index with no multiplier, and that must also stay. In Advance, the call has to remain before the return, because it mutates the iterator in place. Folding it into the return expression, or dropping it because the return value is just a, would be a real behaviour change. The "[return: MarshalAs(UnmanagedType.U1)]" attribute on each NotEqual must stay attached, since it governs how the bool crosses the native boundary. Overloads are distinguished only by parameter type, so I must not change any signature while editing.

Nothing else should need changing, because signatures and semantics stay the same. Still, it is worth a quick look at whether any other partial part of Module1 uses the same result-then-return pattern. It might be worth tidying in the same spirit, but that is optional.

For testing, the existing behaviour is what needs pinning down. At should return the base pointer plus index times element size for each element type, including index 0 and a nonzero index. NotEqual should return the logical negation of its equality helper for both equal and unequal inputs. Advance should move the iterator by _Off and return the same pointer it was given. Allocate should return whatever its underlying helper returns. If those checks pass before and after, the cleanup is sound.